Two local names around the coins-needed label and the rate-us popup are misleading. The coins one holds a whole localized format string but is named like a prefix. The popup ones name the first argument a label and the second a title. I want names that match each value's role, with no behavior change, so nobody swaps them later.

When coins are short, the code reads the localized "CoinsNeededLabel" text into a variable called `prefix`. It then passes that to `string.Format` with `200 - coins`. As the comment says, that text is a full format with a placeholder, not a prefix. In `OnLike`, the "LikeGameLabel" text goes into `label` and the "RateUsLabel" text into `title`, and both go to `IOSRateUsPopUp.Create`. That second name suggests the rate-us text is the popup's heading, while it is passed second. The first parameter is probably the title and the second the body message, but that still needs a check against `Create`'s signature.

I will only rename these locals. I keep which key feeds which argument and the argument order as they are, so what users see does not change. A test should pin that the popup gets the "LikeGameLabel" text first and the "RateUsLabel" text second. It should also check that the coins label shows `200 - coins` placed into the localized format, which relies on each language's "CoinsNeededLabel" entry having a placeholder.